Two sound bugs in the emitter. Stopping a sound by its code only stops instances of one randomly picked variant, so other variants of the same code keep playing. Paused sounds are thrown away on the next update, so resuming everything later has nothing to bring back. Stop should cover every variant of the code, and pausing should survive updates.

The stop-by-code method asks GameContext.SoundDatabase.GetSoundDefinition(code), which picks a random variant. It then stops only instances whose SoundDefinition is reference-equal to that one. With several variants, the others keep playing. The fix is to fetch every definition for the code with GetList(code) and stop any instance that matches one of them, breaking out of the inner loop once it matches. I keep ReferenceEquals because the instances hold the database's own definition objects. I still need to check what GetList returns for an unknown code: it should be an empty list rather than null, or the Count access fails.

In the update loop, each item is taken off _soundInstances and requeued only while it is still playing. Anything else gets Release(), and that includes paused items. So ResumeAll finds nothing. I'll add a branch for SoundState.Paused that requeues the item without touching _emitCounter, and leave Release() for stopped ones only. Tests should show that stopping a multi-variant code stops every variant, and that a paused sound survives an update and resumes.